The code that maps a screen point to a sprite pixel is hard to read. It keeps the RectTransform's rect, measured in local layout units, in a local named `uv`, which suggests normalized texture coordinates. It also casts `transform` to RectTransform a second time, although a cast reference already exists in `t`. Anyone checking the sliced and stretched pixel math has to work out which space each value lives in. I want the names to say what the values are and the single cast reference to be used throughout, with hit results exactly as they are now.

The method casts `transform` to a RectTransform `t`, then passes `transform as RectTransform` again to `ScreenPointToLocalPointInRectangle`. It shifts the local point from the pivot to the bottom-left corner to get `p`, and copies `t.rect` into a local named `uv`. In the sliced branch, `uv.width` and `uv.height` are compared against the borders in `b` to decide whether `p` lies in a fixed edge region or the stretched middle. In the default branch, `p.x / uv.width` and `p.y / uv.height` give the fraction across the rect, which is then scaled by the sprite's `textureRect`. So `uv` never holds UV coordinates. It is the on-screen rect size in local units, and `p` is measured in those same units. The name invites the wrong reading, because the stretch branch divides by it to get a fraction, which only makes sense if it is not already normalized.

I'm renaming `uv` to `rect` and replacing the repeated cast with `t`. Both refer to the same object, so the result is identical. I considered making it clearer still by computing normalized coordinates up front. I'm not doing that here because the sliced branch needs the raw local widths for its border comparisons, and a restructure would risk changing the floor/offset arithmetic that this cleanup is meant to leave alone. A plain rename keeps every expression the same apart from the identifier.

The edge cases are the ones the math already handles, and they stay as they are: points inside the left or bottom border map one-to-one onto sprite pixels, points in the right or top border are measured back from the far edge, and the middle is stretched. A rect narrower than the two borders combined would make the middle divisor zero or negative, and the rename doesn't touch that. Nothing outside this method should depend on the name of a local, so no other code needs changing. I still need to check that `rect` doesn't shadow a field or property of the same name on the class, because that would quietly change what later uses refer to.

No new test is strictly required. An existing or simple hit-test check should give the same answers before and after. Useful cases are the worked examples in the comments: local x of -100 on a 200-wide rect with pivot 0.5 maps to 0, and x 50 on a 200-wide rect over a 64-wide sprite at x 0 gives pixel 16. One point in each sliced region would pin down the border branches.